The table declarations for CURRENCY and its child tables use numbered placeholder names like tableDefinition1 and tableDefinition2. These say nothing about which table each variable holds, which makes the nested schema hard to read and maintain. The locals should get descriptive names that say what each one holds.

The code declares the VMFG CURRENCY table, then checks whether the dataspace version is at least 7.1.0. It then adds CURRENCY_ENTITY as a child keyed on CURRENCY_ID and ENTITY_ID, and adds CURRENCY_EXCHANGE as a child of that, keyed on CURRENCY_ID, ENTITY_ID and EFFECTIVE_DATE. The locals for those children are called tableDefinition1 and tableDefinition2. Nothing goes wrong at run time, but a reader has to trace each AddChildTable call to learn what a variable holds. I'll rename them currencyEntityTableDefinition and exchangeTableDefinition. The exchange declaration must now chain off the new entity name.

This is purely a rename. The table names, key columns and version check stay exactly as they are, so the declared schema should not change. The outbox declaration has the same problem, where tableDefinition1 holds COR_OUTBOX_HEADERS, so I'll rename that to headersTableDefinition, including the UsePrimaryKey = false line after it. No new tests are needed. A build should confirm no stale reference to the old names remains, and any existing schema checks should still pass unchanged.